The test for Fly navigation mode only checks that a right-drag leaves the camera position where it was. It never checks that the drag turns the view or that the camera then moves along the new view direction. It should check both, so that a regression in fly steering or forward movement shows up.

At present the Fly step clicks the Navigation/Fly menu, right-drags on app.EditView, and asserts that cam.GetPosition() still equals the scrolled position. That proves the drag does not translate the camera, but it says nothing about rotation or about flying forward, which are the point of the mode. I plan to read cam.GetViewDirVector() before and after the drag and assert that its x and z components both change. Then I send a mouse button 4 press and release through XInput.Mouse, which I expect to move the camera forward.

For the position check I avoid a hard-coded step length. I solve for k from the x displacement divided by turned.x, require k > 0 so the motion is forward, and check y and z against scrolled + k·turned to 3 decimal places. This pins the direction without the test depending on speed. It assumes turned.x is nonzero, which the preceding NotEqual on x makes likely but does not guarantee.